The framed start page loads its top menu from a path built out of a stored cookie setting. The menu links point at a frame name that doesn't exist, and the main frame opens blank. The menu should load reliably, open links in the main area, and show a default page.

Right now the page writes a frameset with two rows. The top frame's src is built from Sys.GetSysConfigCookie(this,"xxmc") plus "/menu.aspx". Its target is "main", but the lower frame is named "mainFrame". So the menu depends on a cookie value that may be missing or wrong, and links aimed at "main" probably open in a new window rather than the lower frame. The lower frame has no src, so it starts empty. The frameset also isn't closed in the lines I'm writing here.

I'll point the top frame at a plain relative "menu.aspx" and set its target to "mainFrame" so the names match. I'll give mainFrame "DorraLor.aspx" as its default src and close the frameset right after it. Before dropping the cookie prefix, I still need to check that menu.aspx and DorraLor.aspx sit next to this page, and whether anything else writes a closing frameset tag. A test should confirm the output has a single matching target/name pair and balanced frameset tags.